Three faults make the data layer save or find the wrong data. When a driver record insert fails for any reason other than the one case the retry handles, the error is silently swallowed and processing carries on as if it had worked. The chart lookup for the earliest overlapping driver event ignores the chart's finish date, so charts spanning several days miss events. Version and activity timestamps written to the database lose their AM/PM, so afternoon times are stored as morning times. All three should behave correctly so stored and retrieved data can be trusted.

The insert path has a try/catch around `ExecuteNonQuery`. In the catch, one specific condition is recognised and the command is re-run with `blnSuccess` set to true. When the condition does not match, nothing happens. The exception is dropped, execution falls out of the catch, and `m_intVU202DriverCode` is still assigned from `inintDriverCode` as if the insert had gone through. Any other database error is therefore invisible to callers. The fix is to rethrow in an else branch with a bare `throw;`, not `throw ex`, so the original stack trace survives. I am not wrapping it in a new exception type, because callers already deal with whatever escapes this method. Those callers still need a look, though, since failures that used to vanish will now reach them.

The chart query selects the TOP 1 event from `KT_DP_EVENTS` for the driver, ordered by start date and time. It should find events that end at or after the chart start and begin no later than the chart finish. The end-side bound compares `KF_END_DATE`/`KF_END_TIME` against `dtFromDate` and `intFromTime`, which is right. The start-side bound compares `KF_START_DATE` against `dtFromDate` as well, while pairing it with `intToTime`. That mixes the start day with the finish time. Events beginning on any later day of a multi-day chart are excluded, and so are events on the first day that start after `intToTime`. The existing comment even states that both bounds use the start date, which describes the bug rather than the intent.

The right bound is `dtToDate` in both the strict-less-than branch and the equal-date branch. I will correct the comment at the same time so it no longer documents the wrong behaviour. For single-day charts, where `dtFromDate` and `dtToDate` fall on the same day, the result is unchanged. Only multi-day charts see different rows. I am keeping the string-built query and the `StringToDate(...).ToString("MM/dd/yyyy")` with style 101 pattern, because changing how the SQL is built is a separate concern from this date fix.

The version-timestamp code builds "yyyy/MM/dd" plus a time part for SQL Server style 120. Style 120 expects a 24-hour clock. The time part uses "hh:mm:ss", which is a 12-hour format with no AM/PM designator, so 14:05 becomes 02:05. Midnight is wrong too: 00:30 becomes 12:30. Changing the format to "HH:mm:ss" fixes both. The same pattern appears in four places, for `strArrChuncks` indices 7, 10, 11 and 15, and all need the change along with the comment that describes the format. The replacement of the culture's `TimeSeparator` with ':' stays as it is. It still matters on locales that do not use a colon.

I considered pulling the repeated timestamp-building code into a single helper. I am deciding against it for now and keeping each spot a one-token change, because the surrounding command text differs at each site, with different leading quotes, commas and trailing parameters. Refactoring it risks breaking the SQL string assembly.

Tests should cover each fault separately. Saving a record whose version or activity timestamps fall in the afternoon should store the same hour, for example 14:05 and not 02:05, and a timestamp of 00:30 should store as 00:30. For the chart lookup, a chart from day one to day two with an event starting on day two before `intToTime` should return that event, and a single-day chart should return the same event as before. For the insert path, a database error that does not match the handled condition should now propagate to the caller, and the driver code member should not be updated in that case.